When the dragon breathes fire, the fireball it spawns does not face the point the player aims at with the mouse. Instead the fire prefab asset gets rotated. Each shot should itself face the aim point, and a combat test should check this.

In the fire function, a Rigidbody is instantiated from bulletPrefab as bPrefab at the target's position and rotation, and bPrefab gets a velocity. The following LookAt(position2) call is made on bulletPrefab.transform, which is the prefab, not the clone. So each spawned fireball keeps the target's rotation, while the prefab's orientation drifts with every shot. The fix is to call LookAt on bPrefab.transform. I don't need to copy the rotation back onto the prefab. The velocity still comes from transform.forward, so this fixes the shot's facing, not its direction of travel, and the existing position assertion should still hold.

In CombatTests, I set Input.mousePosition to (100, 50, 0) before fire_ftn so the aim point is known. I expect the camera to map that to (100, 0, 50), but that mapping still needs checking. After the clone "fireball(Clone)" exists, the test should check that the dot product of its forward with normalized (100, 0, 50) is above 0.99.